The variable names in the Valletor regression code are hard to follow. The left-side DS intercept array is called interceptDS_Sinistra, while its three siblings use the Italian "intercetta" prefix. The two scale increments are named y0 and y1. Inside ScatterLine, the fit inputs and outputs are single letters or misleading names such as c, d, f, i, dum, y and registrationPolicy. I want these names to say what each value is, consistently, so the fitting and ANOVA calls can be read and checked without tracing every argument. Computed results must stay exactly the same.

Valletor fits envelope lines over the sampled DS and AST series. For each split size it calls DetectRepliches and then ScatterLine, which fills a coefficient array with the intercept at index 1 and the slope at index 2. The results are stored as intercept and slope statistics and used to build retta1_DS, retta2_DS and the constant lines at A_D and B_D. Later the same class builds a 16-value vertical scale. It starts from the minimum average and deviation and adds a fixed increment fourteen times. The logic is sound, but the names make it hard to read.

The first problem is the mixed naming. Three of the four coefficient arrays are intercettaDS_Destra, intercettaAst_Sinistra and intercettaAst_Destra. The fourth is interceptDS_Sinistra, half English. A reader scanning for "intercetta" misses the one that matters most, because it feeds A_D, retta1_DS, IntAS, SloAS and the mioValoreRetta argument of the right-hand DS fit. I am renaming it to intercettaDS_Sinistra everywhere it appears, in the declaration, both ScatterLine calls, the A_D expression, the retta1_DS loop and the two statistics assignments. All of these uses are inside this method, so nothing outside has to change.

The second problem is y0 and y1. The names suggest coordinates, but each is one fifteenth of a max-minus-min range, the increment added to medie and deviazioni. Calling them step1 and step2 says that directly.

The third and largest problem is inside ScatterLine. The locals are c, d, f, i, dum, y, ret_dev, ret_app, r2Appoggio and registrationPolicy. The object is a CSMath.RegPol used for polynomial regression, so "registrationPolicy" is simply misleading; regressione is accurate. The arrays passed to LFIT are the abscissae, the ordinates and the per-point sigmas, plus a chi-square out-parameter, so I am naming them x, y, sig and chisq. The swap block through appoggio1..3 then reads naturally as shifting y, sig and x up one slot.

One naming collision needs care. The old double y, an ANOVARegPol output, has to move out of the way, so it becomes F. The other ANOVARegPol outputs become sign, prf, devianzaStimati and errore. These names are mapped by argument position: dum to sign, ret_app to prf, ret_dev to devianzaStimati, r2Appoggio to errore. I still need to check ANOVARegPol's parameter list to confirm each label fits what that slot actually returns. If one does not, the name should follow the callee. The loops in ScatterLine index with t, so the old array named i never shadowed a loop variable. Renaming it to sig introduces no new conflicts.

There is deliberately no behavioural change. Argument order, array sizes, loop bounds and the retteDS indices stay untouched, as do the _statistics field names such as MintToGrahAverage, even though they are oddly spelled. Those are outside this method's local scope and renaming them could affect other code. A test should run the valley computation on a fixed input before and after the rename. It should assert that IntAS, SloAS, IntBS, SloBS, AD and the retteDS r2 values are identical, and that the 16 medie and deviazioni scale values match exactly. That pins down that the A_D expression, the mioValoreRetta argument and the step increments still read the same data.